The shared enums this institution lister depends on have been renamed to one naming scheme: progress types, calculated-field types, dynamic-field value types, form types and dialog notify types. The other listers are being moved over, but this one still uses the old member names, so the client no longer builds. The ChangeColumnTypes call that passes a plain null may also no longer resolve to a single overload. Bring this lister in line without changing what users see: the busy indicator, column types and formats, summaries, editors, and which forms and dialogs open.

Right now this lister is written against the old member names everywhere it touches shared enums. Around the search it calls DemandProgress with PROGRESS_START and PROGRESS_STOP, the stop being in the finally block. When building calculated columns it switches on FieldType.TEXT, DATETIME, DECIMAL and DOUBLE. For dynamic fields it checks DynFldValueType DECIMAL, BIGDECIMAL, LIST, LISTMULTISELECT and DATE, both for summaries and for column styles. It opens forms with FormTypes DYNFIELD, FRMDETAIL and TREEBROWSER. The sibling listers used yet other spellings (WaitCursor/ResetCursor, Start/End, ftTEXT, Integer, PropertyEditor), and all of them now converge on the same set of names. So this file simply has to follow.

The rename has to keep meaning, not just spelling, so I map by behaviour. The progress pair becomes ShowBusy and HideBusy, still in the same try/finally shape so the indicator is always cleared. For calculated fields, TEXT becomes String and DATETIME becomes DateTime. DECIMAL, which sets the column to decimal with a two-decimal sum, becomes Money, matching what the other listers did with ftMONEY. DOUBLE becomes Double. For dynamic fields the old DECIMAL is actually the whole-number case: it gets ColumnStyle.Integer and a sum format with no decimals. So it maps to WholeNumber, and BIGDECIMAL, styled as Double with two decimals, maps to DecimalNumber. LIST is the drop-down value list, so it becomes DropDown. LISTMULTISELECT, with its multi-select editor, becomes MultiValue, and DATE becomes Date. Getting the two decimal-ish names backwards would compile fine and quietly mis-format columns, so that is the spot I check hardest.

For the forms, DYNFIELD becomes DynamicFieldsFRM, the same member the person/institution lister now uses for its dynamic-field editor. FRMDETAIL becomes InstitutionDetailFRM and TREEBROWSER becomes DialogBrowseInstitution. The browse call also passes a notify type. The code subscribes to OnDialogCompletedExtMessageHandler and then reads the result off _browseInstDL, so the notify value needs to be the one that fires that extended completion event. That is DialogCompletedExt, replacing ALL. I should confirm in GuiRequestor that this still raises the ext handler, otherwise the dialog result would never arrive and the method would wrongly return false.

The ChangeColumnTypes call passes a bare null as its second argument. The other listers all cast it to SearchConfigVO, which suggests there is now more than one overload that a null could match. I use the same cast here instead of guessing another overload or adding a wrapper, because it keeps the existing behaviour: the search config is unused, bad values are replaced and the user gets the grdWrongValues message while the data still binds.

Other listers also gained a ColumnStyle alias to Infragistics.Win.UltraWinGrid.ColumnStyle. This file uses ColumnStyle.Integer, Double and DropDownList unqualified, so I still need to check whether a name clash applies here too and whether it needs the same using. Further files, including the enum definitions themselves, move in the same effort, and any remaining old member names will surface at build time.

A test should pin down the mapping rather than the names. A calculated Money field should yield a decimal column with the two-decimal sum summary. A Double field should yield a double column. A WholeNumber dynamic field should get the Integer style and the whole-number sum format. DecimalNumber should get the Double style with two decimals. DropDown should get a value list, and MultiValue the multi-select editor. The busy indicator should be hidden even when the search throws. Beyond that, the browse dialog should still report OK through the extended completion handler.